The authoring tests include a case for a video PES header that carries both PTS and DTS, has no extension, and has a payload too long for the 16-bit length field. This case is no longer wanted in the suite and should be removed.

The test builds a PES_packet for stream 0xE0 with PTS 0x89ABCDEF, DTS 0x12345678 and a 70000-byte payload. It then checks several things about the header:
- It is 19 bytes long.
- The length field is zero, because 70000 does not fit in 16 bits.
- The flag bytes are 0x81 and 0xC0, and the header-data length is 10.
- The PTS prefix nibble is 0x31 at byte 9 and the DTS prefix is 0x11 at byte 14.
- Both timestamps round-trip through TimeStamp.
- The marker bits at bytes 11, 13, 16 and 18 are set.

I am dropping the whole Fact and leaving the neighbouring Attributes_PidsCodesAndLanguage test as it is. Nothing in the PES_packet code needs to change for this.

Before removing it, I want to check a few things elsewhere. Other tests should probably still cover the zero length for oversize video payloads and the PTS+DTS encoding with its marker bits. If they don't, this removal loses that coverage without anyone noticing. I also need to check that the TimeStamp helper is still used by some other test, so it doesn't end up dead.